When a credit card credit modification is submitted, the request ID never includes the transaction's RefNumber. It only carries the row number, even when the document has a RefNumber. The request ID should include the RefNumber for Mod requests so that results and errors can be traced back to the right transaction, not just to a row.

In two places, the code loads the generated XML into inputXmlDoc and then looks for RefNumber so it can build the requestID. The XPath it uses points at /QBXML/QBXMLMsgsRq/CreditCardCreditAddRq/CreditCardCreditAdd. The document built in these paths holds only a CreditCardCreditModRq, so that query matches nothing. refNumber stays empty and requestID falls back to the row number. The comments next to both loops already say this. The fix is to point both queries at CreditCardCreditModRq/CreditCardCreditMod and drop the comments, since they would no longer be true.

I'm changing the path and leaving the loop and the fallback alone. When a Mod element has no RefNumber child, refNumber still stays empty and the row-number fallback still applies. Both call sites need the same fix. I should check whether other Mod paths in the module query Add nodes in the same way.

A test should send a Mod document that contains a RefNumber and confirm the request ID includes it. A second test should send a Mod document without a RefNumber and confirm the request ID is still only the row number.